A Modbus slave keeps answering every master read with the same values it was given, forever. Applications that publish one-shot data need an opt-in way to have the slave discard those values once a master has read them, so later reads return zeros. The default behaviour should stay as it is.

When a read request reaches the slave today, the response code takes the first entry of m_listRegValRecSlave for any function other than 4, or of m_listInputValRecSlave for function 4 and the fallback case. It never removes that entry, so the same values are served on every poll. I plan to add a flag, set through a ClearSlaveDataAfterRead call, so that the entry is removed right after it is picked up. This happens inside the existing lock, in each transport's response path. I prefer this to clearing the data from the application side, because only the read path knows when a master has actually consumed the values.

In this test file, the theory runs with the flag on and off. It sets input value 123 at address 1, register 5 with type 4, and sends two function 4 reads through Exchange. It compares only the first five bytes, probably to skip the checksum. The first read must return 123 in both cases. The second read must return 0 when clearing is on, probably because the register falls back to zero once the list is empty, and 123 when it is off. The sibling test covers function 3 on the other transport.